The method that loads a dataset and merges in its buffered real-time points is hard to follow, because the stored row it works on goes by the placeholder name `query2`, and the query's range variable is `result2` while the method also has a real `result`. A reader can easily mix up the database entity with the deserialized dataset, which matters in the merge step where both are updated. The code should read clearly, matching the naming used for the same idea elsewhere in the data layer, with no change in behaviour.

Today the method opens a fresh entity context, queries Datasets with RealTimePoints and Data included, excludes rows in the recycle directory, and takes the first match on `datasetID` into `query2`. From then on, `query2` is the stored entity. Its Data blob is deserialized into `result`, its RealTimePoints are merged into `result`, and then `query2`'s Readings, Data.Data and EndTime are overwritten from `result` before `DBImportDataset` and `SaveChanges` run. Having `result2` as the lambda variable next to `result`, and `query2` as a name for something that is not a query, is what makes this confusing.

I am renaming the entity to `storedDataset` and the range and lambda variables to `n`. That matches the import code, where the single fetched row becomes `storedDataset` and the range variable is already `n`. I am keeping `query1`, because it really is a query. I am also not restructuring anything: the FirstOrDefault on the filtered query, the null return for missing or recycled datasets, and the order of the assignments all stay as they are. Several other placeholder names get the same treatment in this pass: `report2` becomes `newReport` and `num` becomes `datasetKey`.

Because this is a pure rename, the edge cases are unchanged. A recycled or absent ID still returns null, and a dataset with no buffered points skips the write-back. A test should still pin these down: that Readings is set to the merged total rather than incremented, so running the load twice does not double count, and that the DatabaseKey on `result` equals the stored DatasetID.